Management pages across the extensions build their HtmlContent responses with a bare 200 as the status code. That magic number is opaque, easy to mistype, and spread across many call sites. Every success response should name its status explicitly through HtmlContent's own status-code vocabulary, so the intent is readable and consistent throughout the codebase.

In this scheduled-task extension the "add" and "delete" commands and the list-page builder each return an HtmlContent whose third argument is the literal 200. The same pattern appears in the ISS watch-list extension, the extension settings page and the extension listing and enable/disable handlers. The status code therefore travels as a raw int, so nothing shows that it is an HTTP success code and nothing keeps a caller from passing any other number. Naming it as HtmlContent.HttpStatusCodes.Success puts the meaning at the call site. Because the name is scoped inside HtmlContent, it sits next to the type that uses it, not in some shared constants class.

Every HtmlContent construction that passes 200 has to switch to the named value at once. If HtmlContent's constructor now takes the enum instead of an int, any call site I miss will probably fail to compile. I still need to check that ManagementServer.ErrorResponse and any other constructor callers are covered. A test should pin down that Success serializes to the same 200 on the wire, so responses behave exactly as before.